The frame and truss tests are mostly exploration scaffolding. The portal-frame and plane-truss placing tests, and a theory covering seven other commands, only run the command and write every element to the test output. Most assert nothing, so they pass even when geometry, sections or dialogs regress. Please turn them into real tests. They should check which dialog each general-info command opens, what the frame and truss commands place and where, and how the commands respond to a missing template or to being run outside a plan view. They should also cover template XML round-trips and the frame's ridge height computed from slope.

Right now the test class takes an `ITestOutputHelper` and has a `Dump` method. It walks every non-type element in the document and writes id, type, category, name and location in millimetres to the output, then writes what the host showed. `SetGJPlacesColumnsAndBeamsOfTheTemplate` only asserts `Result.Succeeded`. `SetPMHJ` asserts nothing: it builds a template, prints its member list, runs `TEleSetPMHJ` and dumps. `Explore` runs seven commands with one pick at the origin and logs the result and message. Each of these was useful once for learning what the commands do. None of them can fail when behaviour changes.

I want each exploration replaced by a specific assertion. For the placing commands I need a short, comparable description of what was placed. A small helper can filter family instances by built-in category and render each as its name plus its location in whole millimetres, either one point or two curve end points. That makes the expected values readable string arrays. I'd rather do that than compare raw XYZ values with tolerances, because rounding to the millimetre absorbs floating noise and keeps the expected values legible. The `Dump` method and the output helper then go away, along with the `System` and `Xunit.Abstractions` usings.

Three tests repeat the same template setup: clear the folder, construct an `SSTemplateManager`, add templates, save. I'll make the folder helper do all of that and return the manager. The editor tests can still call `Load` on it afterwards, and the placing tests can ignore the return value.

The placing commands read a static `m_param.m_fAngle`. Because it is static, one test can leak state into another, so each placing test sets the angle explicitly. With 90° and a pick at (6000,0), the default portal frame should put its two columns at y = 0 and y = 24000. The beams should start at the 6000 eave and reach the 7200 ridge, which fits a slope of 0.1 over half of the 24 m span. With 0° and a pick at (0,5000), the truss should give two top chords meeting at height 900, one bottom chord from −9000 to 9000, and eight web members. I'll assert section names too, because wrong section lookups are a likely regression. I expect the template's metre values to come out as millimetres, and the test should confirm that.

`Explore` mixes commands that behave differently, so I'll split it. The three general-info commands should each show exactly one form whose entry starts with the expected form name. The roof-support command should leave the element count unchanged after two picks. The column-support, wall-purlin and window/door commands should return `Cancelled` with the message "请在平面图上操作本命令", since the test host doesn't run them in a plan view. Running the frame command with an empty template folder should still succeed, place no family instances, and show a message box.

Finally, I'll add model-level tests that don't need a host. A two-span frame template and a plane-truss template should survive a save and load with their span, height, slope, parapet flag and section values intact, including the `sbyte` and `float` types. A theory will check that `FormMemberInfo` puts the columns at 0 and at the span, with tops at the column height, and that the ridge equals height plus slope times half the span (for example 8.45 for span 18, height 8 and slope 0.05). `GetRange` should report the span as its maximum x.